The embedded resource provider fails on runtimes such as Mono, where HttpApplication lacks the private _moduleConfigInfo field. Reading it throws instead of returning false. When that field is absent, the routing-module check should simply come out false, so the web client site can run on such runtimes.

When the routing module is among the application's modules, the code reads HttpApplication's static non-public field _moduleConfigInfo through reflection. It calls GetValue on the result directly and casts the value to IEnumerable<object>. On Mono, GetField returns null, so GetValue throws a NullReferenceException. The comment even admits it throws rather than returning false. I could catch the exception around the block. I prefer a null-conditional GetValue with an "as" cast, then iterating over an empty sequence when the result is null. That way a missing field, or a value of an unexpected type, just leaves the result false and hides no other errors.

The _name and _precondition lookups inside the loop are still unguarded. They only run if entries exist, and probably do so only on the full framework. I should update the comment to match. This fits the broader Mono work, like the SameSite handling elsewhere. A test should load a page through the provider on Mono without an exception.